The KMZ terrain form's height-source dropdown no longer matches the elevation-mode names that the terrain executor now uses. Those names are KmlAbsolute, SrtmHgt, OnlineSrtm30m and CivilSurface. Until the form maps each dropdown choice to the right mode, the quick terrain import will not build or cannot route a user's height choice. The choices are KML height, local HGT, online, or the Civil surface.

The form builds a KmzTerrainJob and sets ElevationMode from cmbHeight.SelectedIndex. Index 1 maps to Kml, 2 to LocalHgt and 3 to Online, and anything else falls back to Surface. The enum now has more specific members. The exec command checks for KmzTerrainElevationMode.SrtmHgt before it builds a KmzTerrainHgtSampler from job.HgtPath. It also rejects OnlineSrtm30m with a message that the online SRTM30m source is not configured. So the old names have to go, and the order of the dropdown stays the same.

I keep the nested ternary rather than casting SelectedIndex to the enum. I don't know the enum's declaration order, and a cast would tie the UI order to it without anyone noticing. Index 0 and an unselected value of -1 both still fall back to the surface mode, CivilSurface, which matches today's default. SurfaceId and HgtPath stay as they are. Other callers of the old member names, if any remain, probably need a look. A test should pin index to mode for 0 through 3, plus -1.